The field-mapping code for the InventSum, InventTable and InventDim data sources passes the enum member DataEntityOperation.Insert as the last argument of every mapEntityFieldToDataSourceField call. That reference is a problem for this file and for the files changing alongside it, so the mappings should pass the plain integer value of that argument instead. Behaviour must not change: each field is still copied only when the current database operation allows it, and the order of standard fields, extension hooks and the ItemId/InventDimId key fields stays as it is.

Three private methods copy entity fields onto the matching stored records. mapToMatchingRecord_DS1 does this for InventSum, the next method for InventTable, and the third for InventDim. Each call to mapEntityFieldToDataSourceField takes the current database operation from _dataSourceCtx.getDatabaseOperation(), the source buffer and field id, the target buffer and field id, and a final argument. Today that final argument is always DataEntityOperation.Insert. The helper compares the current operation against it to decide whether a field gets written.

The thing to replace is that symbolic enum reference. Other files change at the same time, and this file has to stop naming DataEntityOperation.Insert while still passing the same value. I plan to pass the literal 1. Before I commit to that I have to confirm that 1 is the underlying value of Insert in the enum the helper expects. If it is not, every mapping would quietly gate on a different operation and fields could be skipped or overwritten. I also need to check how the helper's parameter is typed, so that an integer literal is accepted and keeps the same meaning without any lossy conversion.

The code suggests other options. I could add a local constant, or cast the integer to the enum type at each call site. A constant would be a new name in a file that otherwise only holds generated-looking mapping calls. A cast would bring the enum type name straight back, and getting rid of that reference is the point. Passing 1 at every call is uniform and easy to check by eye. The trade-off is that the number does not explain itself. So I will update the summary comment on mapToMatchingRecord_DS1 so it no longer says Insert is passed, but says that 1 is always passed as the last argument and that the current database operation still decides whether each field is written.

The edge cases are about ordering and completeness. In the InventSum method, the quantity and date fields are mapped first, then mapToMatchingRecordExtensions runs, and ItemId and InventDimId are mapped last. The comments rely on that order: the key fields end up coming from the entity even if an extension also sets them. For InventTable and InventDim, the extension hook runs after the standard fields. None of this ordering should move. I must also catch every occurrence, including the two key-field calls after the extension hook and InventDim.inventDimId, which is the link InventSum.InventDimId points to. If one call still named the enum, the whole point would be lost. If one call had a different value, the on-hand row could lose its tie to the item or dimension.

Beyond this file, anything else that refers to DataEntityOperation the same way will probably need the same treatment. I should search the project for remaining uses, so the codebase is consistent and does not half-depend on the enum.

For tests, I want to show that results are the same as before. On an insert through the entity, every listed InventSum, InventTable and InventDim field should land on the matching record. On an update or other operation, the gating should behave exactly as it did with the enum member. A case with an extension that writes ItemId or InventDimId should show that the entity's values still win on InventSum. A check that InventSum.InventDimId equals the InventDim record's inventDimId after mapping would guard the link between the two tables.